In SendUpdateGameState, the local variable holding the remaining match time is named positiveOnly, but nothing clamps it and it can go negative. The misleading name invites wrong assumptions when reading or changing the sync code. It needs a name that says what the value actually is.

SendUpdateGameState computes GameOverTime minus Time.time, then subtracts half the ping (GetPing() / 2000f, turning round-trip milliseconds into one-way seconds). It passes the result to the UpdateGameState RPC for the other players. The variable is called positiveOnly, yet there is no clamp. Once GameOverTime passes, or when latency is high near the end, the value goes below zero. Anyone reading the name would assume a guarantee that does not exist, and might skip a needed check on the receiving side.

I could add a Mathf.Max clamp to make the name true. That would change the synced value, though, and the receiver may rely on negative values to detect the end of the game; that still needs a look. So I am only renaming it to timeLeft. The calculation, the RPC name, and the argument order stay the same, so remote behaviour is unchanged. The variable is local, so nothing else needs to change. Because behaviour does not change, no new test is needed beyond a check that the project still compiles.